In the report designer, a style's BorderSettings list goes stale once a border is replaced. If the border style, colour or width wrapper is swapped for a new one after the list has been read, the list still holds the old wrapper's expressions. Editors bound to BorderSettings then show and edit values that are no longer the style's real border. What is wanted is for BorderSettings to always reflect the border wrappers the style currently holds, so edits through either path stay consistent.

BorderSettings builds its list lazily. When _borderSettings is null it fills it from _BorderStyle, _BorderColor and _BorderWidth. The order is style, colour, width, each as Default, Top, Bottom, Left, Right, giving 15 entries. After that the cached list is returned on every access. The three setter methods swap the wrapper field, point _rdlStyle's border at the new wrapper's Link through an `as` cast, and raise OnPropertyChanged. None of them touches _borderSettings, so after a swap the cache still references expressions from the discarded wrapper.

The simplest fix is to null _borderSettings in each of the three setters, next to the wrapper assignment. The next read then rebuilds the list from the current wrappers. I could instead patch the affected five entries in place. But that depends on the index layout, which the comment describes. It would also keep the same list instance, which callers might not expect to change. Rebuilding on the next read reuses the existing construction logic and costs little. I also need to update the getter's comment, since it currently says the list is built only once.

One consequence is that a caller who kept the old list reference still holds stale data. Only fresh reads of BorderSettings see the new wrappers, and it is worth checking whether any binding caches the list. A test should read BorderSettings, replace the colour wrapper, and read again. It should then assert that index 5 is the new wrapper's Default. The same check should cover index 0 after a style swap and index 10 after a width swap.